The BRIVAVIA command that opens the configuration dialog for a parois still uses the old names for the workflow logging scope and the folder-path helper. The rest of the add-in is moving to the EB-prefixed names. This command should follow the same naming, so the codebase stays consistent and it builds against the renamed helpers. How the dialog behaves must not change.

In OpenConfigurator, a GalraVio scope wraps the dialog setup, with the message "Opening brivavia configuration dialog for parois " plus the id and a false flag. Inside, the code calls RalriTix.AssemblyPath(GetType()) and discards the result. It then loads the window icon from RalriTix.ApplicationResourcesFolderPath() combined with "img\\goto_catalogue-bois-constructions-logo.png". Other files in the add-in, including dialog controls, server access and solution application, are switching to EBWorkflow and EBFolders. This file has to match them, or it will probably stop compiling once the old names are gone.

I keep this a pure rename. The message text, the false flag, the icon's relative path and the surrounding setup (the property manager update, ForceParoisKind, Title, then the non-modal Show) stay exactly as they are. The AssemblyPath call whose result is discarded may be dead code. Removing it is a separate question, so I leave it in place rather than change behaviour here. Other leftover uses of GalraVio or RalriTix in files I have not touched still need a search. A useful check is that the dialog still opens with its icon loaded from the resources folder.